The in-process HTTP listener used by the tests reads every request body as UTF-8 text, so a test cannot check the exact bytes a client sent. It also always binds to a free port chosen at random, so a test cannot stand it up on a port it knows ahead of time. Tests need the raw request bytes, and they need to be able to choose the port, while existing callers keep working unchanged.

Right now the constructor always probes a free loopback port with a TcpListener, builds the Url from it and starts the HttpListener there. On each request the loop copies the method, path and headers, then decodes the whole input stream as UTF-8 into Body. That decoding loses information for a binary payload, because invalid sequences get replaced, so a test can no longer compare exact bytes. I'll make the port a constructor parameter that defaults to 0 and probe only when it is 0. Every existing `new HttpTestListener()` call keeps its current behaviour, and a caller can pass a fixed port when the URL has to be known before the listener exists, for example one written into a config setting.

For the body, I'll copy the input stream into a MemoryStream and keep the array as a new BodyBytes field. Body then comes from decoding those same bytes, not from a second read of the stream, so text-based assertions still see what they saw before. The Respond and Requests handling stays the same. A test should check that a non-UTF-8 payload comes back byte for byte in BodyBytes, and that Body still matches for plain text. When a port is given, Url should carry that port. If that port is already taken, listener.Start will throw, which is the right outcome for a test setup.